Replays don't reproduce the original game. The end-of-game animation that plays over the results is picked at random again on replay, so it can differ from the one the player saw. A replay can also end in failure the moment HP reaches zero, even though the recording goes on with a revive or a give-up. Replays should play back what was recorded, including the result animation and the ending after HP runs out.

Today RecordPlayer has a write-only ResultRandomAction setter. In the replay path, init stores start_info, props, the condition type and its params, and each player's op list into m_record_op_data. It never reads buffer.result_info.result_random_action. So during replay there is nothing to give back, and CoreGame builds m_result_action_list from a fresh sort. I plan to read the recorded index in init, add a getter, and have CoreGame record the index of the first sorted action while live. On replay it will put that action at the front of the list. An index is stored rather than a name, so it has to line up with the female/male result action list used in the recorded game.

For the HP problem, CoreGame's UpdatePlaying needs to know whether the recording still has input to deliver. I'll add HasOpLeft, which checks whether the local seat's op list exists and is not empty. While it returns true, replay stays in Playing even at HP 0. This assumes ops are removed as they are sent, which probably needs a check. A seat with no entry counts as no ops left. Tests should check that a replay plays the recorded result action, and that a replay whose HP hit zero and then revived finishes the way the recording did.